In Wild Shootout HD a big win never gets celebrated. When three reels show only the sheriff, they turn wild and every line pays, which is a mega win. The celebration should then show that level's art and particles over the reels, count the win up and end with the next spin ready. Today it throws when it reaches the level art and particles instead. Players on the biggest wins get an error rather than the payoff moment. We also need an automated check that the whole big win runs to the end without any exception.

The ReelBoostHD celebration setup registers the coin, gem and star particles at WIN_LEVEL2, WIN_LEVEL2 + 1 and WIN_LEVEL2 + 2. It registers no main texture for any level. So the big, super and mega levels (1 to 3) are probably missing the art and award sprites that the celebration expects to find, and that is likely where it throws. The fix belongs in the celebration setup. Each particle system moves to WIN_LEVEL1, WIN_LEVEL2 and WIN_LEVEL3, and each level gets its big, super or mega texture placed on the reel-area rect from COORDS_RB_REEL_AREA. AddMainParticleSystem should also fill pMainAreaAward_Sprite for its level, as the old-style particle systems do. I prefer that to patching each game, because other callers of AddMainParticleSystem would otherwise leave the same gap.

This file gets a regression test in PartGFamilyTests. The existing Wild Shootout test uses PartDFamilyTests.LoadGame. This one needs ListedGameLoading.Load with an exceptions list instead, because an exception thrown inside the engine loop is the failure I want to catch. I reach the private pCelebrations_ReelBoost through ListedGameLoading.Field. Then I drive the main reel set with SpinTo so the reels land on the stop returned by GetPossibleReelStopsForDesiredLandingSymbolInPosition for SYMBOL_SHERIFF_TOP at row 1; the trailing 3 probably limits this to the first three reels. The List type needs a using for System.Collections.Generic.

The test should pin down the whole run, not just that it starts. The celebration must reach IsDoingBigWin within 3000. GetPayoutLevel for the total bet and total win must be 3, so the mega path is the one exercised. The slot must return to iReady == 1 within 60000, so the count-up actually finishes. Last, the test unloads the game and asserts that the exceptions list is empty, since the original bug throws rather than failing any of the assertions.